Rolling this migration back leaves the schema broken. Its Down removes PropertyBasedGroupMapings but never restores DeviceTypeToIpProperty and IpToGroups, which Up dropped. The earlier IOT8984 migration's Down then expects those tables and fails, so the database cannot be walked back past this point. Down should fully undo Up so the migration chain can be reverted step by step.

Right now Down drops the two foreign keys and two indexes on dbo.PropertyBasedGroupMapings, then drops the table itself, and stops. Up also dropped dbo.DeviceTypeToIpProperty and dbo.IpToGroups, and nothing brings them back. IOT8984's Down runs next during a rollback and tries to drop those two tables. They are missing, so the rollback fails there. The fix is to recreate both tables at the end of Down, in the shape IOT8984 gave them. DeviceTypeToIpProperty gets an identity Id, an int DeviceTypeId with a cascade-delete foreign key to dbo.DeviceTypes and an index on it, and a required PropertyName limited to 128. IpToGroups gets an identity Id and four required string columns limited to 128: DeviceTypeId, Language, OldGroupId and IpAddress. It has no foreign keys.

The definitions need to match IOT8984 exactly. That migration's Down probably drops the foreign key and index by name, and a mismatch would break it in a new way, so I still need to compare against it. The tables come back empty. The data Up discarded can't be recovered, and IOT8984's Down drops them anyway. A test should apply Up, then run Down for this migration and IOT8984 in turn, and check that both succeed and leave no DeviceTypeToIpProperty or IpToGroups table behind.